In the bonificação list window, the Carregar button (and F2) is broken: it opens the cadastro tab only when nothing is selected or the selection has Id 0, and does nothing for a real saved record. F2 and F6 also fire even when their button is hidden, so the picker can open a tab and a tab can "select". Loading the item list can also attach items to the wrong record if the selection changes while the load runs in the background. All three need fixing.

BtnCarregar_Click guards the call to PantherTabs.Instancia.AbrirAba with "BonificacaoSelecionada == null || Id == 0". That is inverted. It opens BonificacaoCadastro_Window exactly when there is nothing to load, passing a null or unsaved record, and ignores a real selection. I negate the condition to "!= null && Id != 0" so only a persisted bonificação opens the tab. The key handler calls BtnCarregar_Click and BtnSelecionar_Click straight from F2 and F6, bypassing the fact that each button is shown only in one mode: Carregar when hosted in a tab, Selecionar in the picker. I could add a separate mode flag, but the button's IsVisible already encodes the mode, so I gate each key on it. e.Handled stays true for F2 and F6 either way, so the key still doesn't reach the focused control, matching the existing comment.

In ListarItens, the Task.Run body reads contexto.BonificacaoSelecionada several times: to check Itens.Any(), to pass to BonificacaoItemDal.Listar, and to assign Itens. If the user moves the selection while the query runs, the items from one record can land on another. Capturing the selection into a local before starting the task ties the check, the query and the assignment to one object. A null selection would still throw inside the try, as it did before. Whether callers guard against that needs a look.

Tests should cover these cases. F2 opens a tab for a selection with a nonzero Id and does nothing for null or Id 0. F2 and F6 are no-ops while their button is hidden. Changing the selection mid-load leaves the new record's Itens untouched.